When a batch sent from the menu includes a note that SEFAZ refuses at the lot level, for example one whose emitter UF differs from the authorizing UF (rejection 226), the send goes wrong because no receipt comes back. The rejection reason should be published like any other result. That note should stay marked as not sent, and the other selected notes should be processed normally.

The send routine builds its report by joining cStat, xMotivo and "Entregue com o recibo n. " followed by pEnvio.infRec.nRec. After a lot-level rejection the return probably has no infRec, so reading nRec throws before the 226 text reaches the published message. I could put a separate branch on cStat ahead of that line, but the line is shared by every outcome and the 103 handling follows it. Making the access null-conditional (infRec?.nRec) keeps one format. A rejected lot then shows its code and reason with an empty receipt number, and only the 103 path goes on to store the receipt and set the flags. While in this routine I also re-enable cmdEnvia on the early return for an empty selection, so the button doesn't stay disabled.

I'll extend the existing send test rather than write a new one, because mixing outcomes in one selection is the point. I add note 551000009, rewrite its XML from cUF 35 to cUF 41, and select it with 551000001 and 551000002. The test should pin down three things. The exact 226 message text is published. NFe_stEnviado stays false for that note. The existing checks still hold: the missing-file message, the 103 message, and the 15-digit receipt and the three flags on 551000001. Together these show the rejection doesn't stop the rest of the batch.